The camera-follow lerp speed in GameController is a hard-coded 2. It should use the same shared value as the rest of the camera movement code, so the camera's smoothing stays consistent and can be tuned in one place instead of drifting between files.

In the update logic, GameController moves Camera.main toward a target X with Vector3.Lerp. While LastYearReached is false the target is CameraTargetX. Once it is true the target is LastYearRT.position.x. Both branches keep y at 0 and z at -10, and both use a literal factor of 2 times Time.deltaTime. That magic number duplicates a tuning value that belongs to the camera behaviour. I'd rather reference the public constant CAMERA_LERP_SPEED on CameraMove than add a second field here, so both places read one definition.

I still need to check that CameraMove declares CAMERA_LERP_SPEED as an accessible static or const. If its value is 2, the behaviour stays identical. If it differs, the follow speed in both branches changes with it. Nothing else in the lerp or the GameSpeed update changes. A check should confirm that the camera still converges on the target position in both the LastYearReached and not-reached states at the expected rate.